Nothing checks that the separable blur preserves brightness. If its kernel weights don't sum to one, a flat image comes out darker or lighter after blurring, and bloom and post-processing would drift. I want a test that catches that kind of regression.

The blur from the render manager runs as two passes: horizontal from the source into a scratch target, then vertical back into the source. If the kernel is sampled but not normalised, or the edge samples clamp wrongly, a uniform input won't stay uniform. The simplest check is a 64×64 target cleared to mid-grey (128). I set a radius of 4, run both passes, read the pixels back and require every red channel to stay in 124–132. That band allows for filtering and rounding noise but catches a real gain or loss.

Border pixels are the likely trouble spot, so I assert on every pixel, not just the centre. The render target has to be unset before GetData, and both targets get disposed. The test uses the game fixture's graphics device, the same setup as the shader compile test.